Circular spawn offsets ignore the configured normal. The ring always lies in the world's horizontal plane. A VFX whose spawn offset is set to a sideways normal therefore scatters along that normal instead of forming an upright ring across it. The ring should lie perpendicular to whatever normal is given.

The circular offset helper takes the normal as `up`, falling back to `Vector3.up` when it is zero. It derives `right` as the cross product of world up and that normal, falling back to `Vector3.right`. It then builds `forward` from world up and `right` rather than from the normal. For a normal along the x axis, `right` comes out along z and `forward` comes out along x. The ring is horizontal and pushes points along the normal itself.

The fix is to cross the normal with `right` to get `forward`, which keeps the cross-product construction the helper already uses. When the normal equals world up, the result matches what it gives today, because `up` is world up in that case. When the normal is parallel to world up, the existing `Vector3.right` fallback still covers it.

The test sets the `Shoot` VFX to use a circular offset with normal (1, 0, 0) and range 2. It fires ten times and asserts that every spawned effect keeps x near zero. That check probably relies on the hero sitting at the origin, which I need to confirm in the scene setup.